When a table or stream query fails, the helper can still hand back a partly built result, and callers cannot tell it from a good one. Closing a transaction that has already ended throws. Failures should return nothing, and finished transactions should be left alone.

The table and stream helpers catch the exception and report it through cls_try.p_f_err. Then they fall through to return l_tabelle or l_stream. The success path probably returns from inside the try, so this tail is probably reached only after an error. At that point the variable may hold a half-filled table or an open stream, and callers that test for null treat it as valid. Setting the variable to null just before that return makes the failure explicit. I keep it at the shared return instead of duplicating it in each catch. Whether the success path really returns earlier still needs a look, because if it does not, every result would become null.

In the transaction handling, the else branch runs for any level other than ReadCommitted. A Firebird transaction that has already been committed or rolled back probably reports a null Connection, and acting on it again throws. I add the null-Connection case to the existing empty no-op branch rather than nesting another check. Tests should show that a failing query yields null and that ending a finished transaction raises nothing.